The shop controller's static singleton field is spelled `insctance`, while the other singletons in the project are reached through `Instance` or `instance`. The misspelling makes the field hard to find and easy to mistype. Anyone writing new code or tests tries the natural spelling first and gets a compile error. Please rename the public static accessor on `C_ShopControl` to `instance`. Every caller in the game scripts and the test suite should use the new name. Game behaviour stays exactly as it is.

`C_ShopControl` exposes its singleton through a public static field named `insctance`, and `Awake` assigns it. The spelling is probably just a typo. The nearest pattern is `C_TractorCollect.instance`, which is lowercase, so I'll rename the field to `instance` to match. Most other singletons use `Instance` with a capital I. Matching that would be more consistent overall, but `C_TractorCollect` shows lowercase is already accepted here, and fixing the typo is the real goal. I'll keep it as a plain field rather than turning it into a property, so the rename changes nothing else about how it behaves.

A public field has no compatibility shim, so every reference has to move at once. That covers C_SaveData's save and load paths, `C_SkillsPanelControl.CheckMaxLvlAll`, C_Price's buy handler, C_Start's print helper, C_InitGame's startup and new-bear activation, and C_GameController's shop-window button cases. In the test class, the assertions on `ml_priceSkil[0].m_lvlPUp` and `m_IsBuy` need the new name, and so do the direct calls to `f_BuyItem` and `f_BuyItemIdea`. Scene files don't serialize static fields, so the inspector has nothing to migrate. Still, I should search the whole project, including any editor scripts, for leftover `insctance` strings.

No new test is needed. The existing StartTest cases already go through the accessor when they buy skills, check skill levels, and confirm that purchases above the balance are refused. If they compile and pass unchanged in their assertions, that shows the rename kept behaviour intact. The compiler itself catches any reference I miss.